On level 43, pressing the hint button after both hints are already bought hides the hint slides rather than showing them again. The hint 2 handler also never checks whether hint 2 was already bought. Bought hints should reopen without cost, and hint 2 should be charged its 60 coins only once, even after leaving the scene.

In level43, Hintbtn takes its first branch when DataManger.isFourtythreeLevelHint1Acquire() is true. That branch calls SetActive(false) on hintSlide. If hint 2 is also acquired, it does the same to hint2Slide, so a player who already paid sees the hints vanish. Hint2btn only checks GetCoins() >= 60. The doc comment admits it reads no saved flag, and repeat charges are prevented only because hint2_btn is hidden. If that button ever becomes visible again, a second press would charge again. I'll flip both SetActive calls to true.

In Hint2btn I'll put the isFourtythreeLevelHint2Acquire() check first: when it is true, fire the "openSlide" trigger, hide hint2_btn and take no coins. Otherwise the existing coin branch runs. Relying on hiding the button alone is fragile, so the saved flag should decide. The same fix goes into level10, 18, 21, 25, 45 and 46, and I'll update the comment to match. A test should check that owned hints show their slides, that an owned hint 2 leaves the coin count unchanged, and that an unowned hint 2 still deducts 60.